Calling the popup panel is clumsier than it needs to be. An informational popup with one button has to be given a callback even when nothing should happen on dismissal. Errors are raised with a bare integer whose meaning a caller has to know. Other code calls `SetupTrade` and `SetupBet` with named arguments (`inMax`, `getTradeOutMax`, `tradeOut`, `itemCountOut`, `tradeOutMax`, `acceptAction`, `cancelAction`) that the current signatures don't accept.

Wanted:
- a single-button popup that can omit the callback,
- named minor and fatal severities for errors,
- trade and bet setup that accepts those argument names,

all without changing how existing calls behave.

Right now `PopupSingleButton` requires a `System.Action` callback. A plain "OK" notice therefore has to pass a lambda or an explicit null. `PopupError` takes an `int num` and the content, so a call site gives no hint of what the number means. `SetupTrade` and `SetupBet` take eight parameters named `item_in`, `item_in_startvalue`, `item_in_change`, `item_out`, `item_out_startvalue`, `item_out_change`, `success` and `cancel`. They forward them to `Trader` or `Better` through `SetupTradeIn`/`SetupTradeOut`, then wire the last two to buttons 0 and 1. Code that names its arguments differently won't compile against these signatures.

For the callback, the lightest fix is a default of null on the existing parameter rather than a second overload. Every existing call keeps working, and a callback-free call binds to the same method. I still need to check that the button wiring inside `PopupSingleButton` (via `SetButton`) tolerates a null action. It probably does, since trade and bet callers could already pass nulls, but that deserves a look before relying on it.

For severity, I'll add a small enum with `Minor = 1` and `Fatal` next to `PopupError`. `Fatal` then takes the next value, 2. A thin overload casts it to int and calls the existing `PopupError(int, string)`. Rewriting the int version would force every current caller to change. Keeping the int path means old numeric calls behave exactly as before, and new code can say what it means. The explicit 1 is there so the enum lines up with the numbers callers already pass. I should confirm in the int overload that 1 and 2 are the values it actually distinguishes.

The trade and bet signatures only need renaming: `item_in_startvalue` becomes `inMax`, `item_in_change` becomes `getTradeOutMax`, `item_out` becomes `tradeOut`, `item_out_startvalue` becomes `itemCountOut`, `item_out_change` becomes `tradeOutMax`, and `success`/`cancel` become `acceptAction`/`cancelAction`. Positions and types stay the same, so positional callers are unaffected. The values still flow to the same places: the start values and change functions go to `SetupTradeIn`/`SetupTradeOut`, and the actions go to buttons 0 and 1. The trade title still substitutes the items' current `quantity`, not the start values. Some of the new names read oddly against what `TradePopup` does with them, since `inMax` is used as a start value, not a cap. Still, matching the names callers use is the point here. Both methods must be renamed together so they keep identical argument lists. I also need to search for any caller using the old names as named arguments, because those would break.

A test should check several things:
- `PopupSingleButton(content, label)` compiles and shows one button that closes without error.
- `PopupError(Severity.Minor, …)` and `PopupError(Severity.Fatal, …)` behave the same as `PopupError(1, …)` and `PopupError(2, …)`.
- A named-argument call to `SetupTrade` and to `SetupBet` shows the expected item names and start quantities.
- Those calls invoke the accept action from button 0 and the cancel action from button 1.